Across the codebase, many methods assign a result to a local variable only to return it on the next line. This happens in the template loader's sample getters and its deserialization helper, among other places. It adds noise and triggers the analyzer's "simplify return" suggestion. The methods should return the expression directly, with no change in behaviour, so the code reads cleaner and the warnings go away.

In TemplateLoader, GetUtilitySample, GetIrrigationSample, GetTreeSample and GetWaterUtilitiesSample each pass a resource byte array to DeserializeTemplate. They store the result in a local named sample and then return it. DeserializeTemplate decodes the bytes as UTF-8 and calls ProjectTemplate.Deserialize. It stores that result in a local named template before returning it. None of these locals is read anywhere else. I can return the call expression directly, with identical semantics. I'm not extracting a shared helper for the four getters, because that would go beyond this cleanup.

The same pattern appears in several other files. There is a second DeserializeTemplate and a basic-template builder in the model extensions, the SaveFile overload that resolves exportDir, BlobCacheManager.Get, and the project-switch method that ends with ExportTemplate. In the async methods, awaiting in the return statement keeps the exception and context behaviour unchanged. I'll keep the nearby comments, such as the null-versus-empty directoryPath note. No new tests are needed. The existing tests for loading the sample templates should still pass, which confirms that deserialization output is unaffected.